Errors raised while sending a signal to the mobile device in the asynchronous call path are only logged, never passed on. Whoever ends the call then sees success even when the signal failed. The error should reach EndCall so callers can react to the failure.

Right now `Call()` wraps the signal in a try/catch. The catch writes the exception to `tracer` with `WriteErrorLine`, and the finally disposes the tracer. Nothing is rethrown, so the exception stops there. The doc comment even says signal errors are logged and not passed to EndCall. Because of that, the async machinery probably finishes the call as if it worked. A caller waiting on EndCall has no way to tell a failed `Signal(OpCode, tick)` from a good one.

The smallest fix is to keep the logging and add a bare `throw;` after it. A bare rethrow keeps the original stack trace, which using `throw e` would lose. The finally still disposes the tracer once the error is written. I'll also fix the summary comment so it says errors are logged and then passed on to EndCall.

Whether the exception really arrives at EndCall depends on how the provider runs `Call()`, probably as a delegate invoked asynchronously. That needs a look. Callers that relied on errors being swallowed will now see them thrown, so their use of EndCall needs a look too.

A test should make the mobile device access throw from `Signal`. It should then check two things: the same exception comes out of EndCall, and the error was still logged.